This part of the LayoutBox partial class no longer builds. The publisher, drawing, style and content-position APIs it calls have been renamed or moved, and the other LayoutBox parts are already being brought in line with them. Its background painting, clipping, rotation, scaling, table header and footer repetition, splitting and advancing code all still point at the old members and namespaces. It needs to compile against the current APIs. Painting and layout must behave exactly as they do now: no visual change to backgrounds, clips or tables. Otherwise the whole layout assembly stays broken.

Today this file draws through Publisher.Dest and Options.Renderer.Dest, using Rect, Save, ConcatTransform and DrawCanvasLayers. It takes its background model from Dalronia.Xml.Css (Border2, BackgroundLayer) and loads images through Dalronia.IO.Resource and Publisher.Target.Resources.Load into a Paging.PageSet. It builds transforms with Dalronia.Drawing.AffineMatrix and tiles patterns with PatternColorSpace. For table content it uses Dalronia.Formatting.Contents.TableContent and Positions.TableContentPosition. None of those names match the current surface. The drawing target is now Source, with SaveState, AddRectangle, ConcatMatrix, DrawSubContext and SwapCurrent. The matrix type is Matrix2, the tile brush is TileBrushColor with a TileMode, images come from DataSource through Factory.Resources.GetOrAppend, and positions sit under a Fo sub-namespace. The other LayoutBox parts already alias ContentPosition, TableContentPosition, TableContent and AffineMatrix to the new locations, so this file has to follow suit.

I want this to be a mechanical rename with no change in behaviour. I could rewrite the background painter around the new page types. That is not what is being asked, and it would make the port hard to review. So every call keeps its place and its arguments. Fill, then image layers. Clip save only for the Border and Padding modes. Restore per layer when clipState is not -1. The rotation sign and the scale translation stay untouched. Only the member or type name changes.

For the short names in signatures, I'll add file-level using aliases. Border2 maps to Dalronia.Xml.Styles.Style, Measurement to Dalronia.Publisher.Rendering.LayerKey, and TableContent to the Fo table content type. That matches how the sibling files handle it and keeps PaintBackground and Process readable. Elsewhere I'll fully qualify the new names, for example StyleLayer, PageBuilder, PropertyBinding, Positions.Fo.ContentPosition and ContentLayout.Header/Footer. ClipMode is left under Dalronia.Xml.Css, and the repeat mode already comes from Xml.Styles. I need to confirm both still resolve.

A few renames carry meaning rather than just spelling, so I'll check each one. The old pages.IsLocked becomes IsCompact, and the skip-this-layer semantics must really correspond; the comment still talks about a locked page set. Page bounds move from BBox to DefaultValue, which feeds the aspect-ratio scaling, so width and height must still be the image page's box. In Split, split.First.owner and Second.owner become Before.Owner and After.Owner. IndexOf on a list of LayoutBox now needs an explicit cast, and the existing `is LayoutBox` guard on the second owner stays. In the advance step, context.document.Direction.Progression becomes context.document.currentStage.Side, which probably names the same axis but should be verified. In Process, the layer swap moves to Source.SwapCurrent, yet the following CurrentLayer.Reset and State.Mask lines still go through Renderer.Dest. I'll leave them, but check whether Dest still exists with that member or whether they also belong on Source.

CellBorders.Paint now receives Publisher.Source, so its parameter type has to accept that object. The same goes for the pattern colour and the ColorValue constructor, which still takes an empty component array. The table header and footer re-layout, with its paired enumerators, only changes the ContentLayout enum name and the position types.

Testing should pin down output rather than names. The cases to render are a box with a semi-transparent and a fully transparent background colour, a single no-repeat image, a repeated image with border and padding clip modes, a rotated box, a scaled box, and a table that repeats its header and footer across a page break. The output should be compared against current renderings. A split test should confirm that children after the split point, including the After owner, move to the clone, and that a missing Before owner still throws InvalidOperationException.